The favourite-site tiles on the online page leak resources and behave wrongly when something fails. Thumbnail files stay locked once shown. Each reload leaks the old image, and favicon and preview downloads leak too. A tile shows an empty icon slot when its icon file cannot be read. A failed favicon fetch touches the control from the wrong thread. An address whose host merely contains "http" is never given a scheme. A failed snapshot save leaves the tile pointing at a file that does not exist and never refreshes it. Tiles should release what they load and fall back cleanly on every failure.

The tile's loading code calls Image.FromFile on the thumbnail path and hands the result straight to imgThumb. GDI+ keeps that file open for as long as the image lives, so the sitelogo PNG stays locked and cannot be replaced or deleted. The image that was showing before is dropped without being disposed. I want to load the file, copy it into a new Bitmap so the file handle is freed when the using block ends, and then dispose the previous image once the new one is in place. Disposing before assigning would leave the control painting a dead image.

The icon branch wraps the load in a try but sets imgSiteIco.Visible to true after the catch, so a broken icon file still shows an empty slot. The fix is small. The control becomes visible only when the load succeeds, and the catch hides it.

The favicon fetch builds the image from the response stream and never closes the WebResponse. Image.FromStream needs its stream to stay alive for the image's lifetime, so I can't just dispose the response around it. I'll copy the body into a MemoryStream, build the image from that, and dispose the response. I'll leave the MemoryStream open on purpose, because the image depends on it. The catch in that method sets imgSiteIco.Visible directly. This code probably runs off the UI thread, since it does a blocking web request, so I'll marshal that change through SafeBeginInvoke as the success path presumably already does. That part of the method still needs a look.

LoadPreview only prefixes "http://" when the lowercased URL lacks the text "http". A host such as one with "http" inside its name slips through with no scheme, while a URL with a different scheme is handled no better. Checking for "://" matches what the favicon code already uses to decide on a scheme, so both paths agree.

The snapshot path has several loose ends. The Pen and the GraphicsPath from GetRoundedRect are created inline and never disposed, so I'll wrap both in using blocks. m_FavSiteInfo.backimage is set before bitmap2.Save, so a failed save leaves the info pointing at a missing file. I'll save to a local path first and assign it only after the save succeeds. The empty catch also skips LoadSite, so the tile never refreshes after a failure. Calling LoadSite there lets it fall back to whatever backimage it already holds. Graphics also belongs in the finally block with the bitmaps and the browser. Disposing a Graphics a second time is harmless, so the existing call in the body can stay. In the other completion branch, which uses the default image, the WebBrowser is never released. I'll dispose it through BeginInvoke, because tearing it down inside its own DocumentCompleted handler is risky.

For tests, the most useful checks are these. After a tile shows a thumbnail, the file can be deleted or overwritten. Reloading disposes the prior image. A missing or corrupt icon file leaves imgSiteIco hidden. An address without "://" gets the prefix, even when the host contains "http". A failed save does not change backimage but still reloads the tile. The neighbouring task row gets the same thumbnail copy-and-dispose treatment, and should be covered the same way.